Many of the home tests in HomeTests open the host player's home tab the same way, by clicking the portrait in DlgMain, waiting for DlgHostMain, then clicking the second tab. Those three steps are copied into at least eight tests. If the path to the home tab changes, for example a renamed control or a different tab index, every copy has to be found and edited, and one is easy to miss. The navigation should be written once. Each test should still reach the home tab exactly as it does today and check the same things afterwards.

In the HomeTests class, a whole group of tests reach the home information dialog the same way. They click DlgMain/HostPlayer/_prof, wait for [DlgHostMain], then click DlgHostMain/_tabView/_uiGridBase/1. I find this sequence in the test that starts with HomeHouses set to 2, the one that buys a normal house, and the one that enters with HouseTid 6001 and activates the home. It is also in the upkeep deposit test, the visiting-access test, AHouseIsBidOnAndWon, the home board test, and the home messages test. In every case the steps are the same, and the tests only differ in what they do next.

The class already collects shared steps into private helpers, such as OtherEnters and DecorateActiveHome, and each has a short comment above it. I will follow that pattern with one more private helper, OpenHomeTab, that runs those three steps. Its comment will say that it opens the home tab of the host window by way of DlgMain's portrait. The tab index 1 is not explained anywhere nearby, so a helper with a clear name also tells the reader what the magic path is for.

I could make the helper do more. It could also wait for DlgHomeInfo, or click auctionInDoor_Button, since two tests go there next. But what each test waits for after opening the tab is different. One waits for the "You have no home yet" label, another for needFund_Label, another for isOtherVisit_Btn, another for the homeBoard_Input text. Others click a DlgHomeInfo button straight away. These waits are part of what each test checks, so they stay in the test body. The helper will stop at the tab click, and the observable steps stay exactly as they are now. I also won't add a parameter for the tab index. Every caller uses index 1, and a parameter would only make the name wrong.

The helper does not wait for the tab content. Callers that click a DlgHomeInfo control right after OpenHomeTab therefore behave as they do now, because the order of steps is unchanged. Any timing they depend on today stays the same. The helper also assumes DlgMain is already shown. That holds after EnterWorld, after EnterWithActiveHome, and in the test that waits for [DlgMain] explicitly before it opens the tab. EnterWithActiveHome probably waits for DlgMain itself, but the current tests already rely on that, so nothing new is assumed.

Nothing outside the class changes. Do and WaitFor are inherited from ClientTest and are used here as before. All eight call sites become a single OpenHomeTab() call. I should search the rest of the file for any copy of the sequence I missed, and leave alone anything that opens DlgHostMain with a different tab.

No new test is needed, because this is a pure refactor. The existing tests are the check: each one must still pass and still make the same assertions on DlgHomeInfo and the dialogs after it. If one starts failing at its first wait after the tab, the helper has a different step order or path from the inline code it replaced.